The plot client code fetches its exception messages, logger names, captions and similar strings through a lookup class and method whose names are unclear and say nothing about what they do. This makes the plot code hard to read, review and search. The lookups should go through a clearly named string-table accessor. Every string, and every point where an error is thrown, must stay exactly as it is now.

Right now every user-facing or diagnostic string in this file comes from global::UVWDLPEBJT.FVUPOFVXRD with a numeric id. That covers four messages. One is the ArgumentException raised when the selected series is not in AvailableSeries. Another is the ArgumentNullException raised for a null pane. The other two are ArgumentExceptions raised when an axis properties item that is not a ValueAxisPropertiesItem is added or removed. The names give a reader no idea that these are string lookups. I want every call site to go through global::StringTable.Get and keep the same numeric ids (15781, 12814, 12805, 13150), so each message should resolve to the same entry. I will keep the global:: qualifier this file already uses.

Renaming only the call sites is not enough. The same pattern appears in the settings pane Id Guid, the TimeAxisPropertiesItem log strings, OrbitPlot, WaveformPlot and other files. All of them need the same replacement so that nothing still refers to the old name. While I'm in WaveformPlot I'll also drop its using directive for the reporting plot namespace, which is probably no longer needed; I need to confirm that before removing it. The conditions and control flow stay untouched.

Tests should check that each guard still throws the same exception type, and that each message matches the text returned for its id. The guards are selecting a series outside AvailableSeries, passing a null pane, and adding or removing a non-value axis item.